When a subproject is inserted into a master project, the row that represents it takes the subproject's name. If the subproject file has no project name, that row comes out blank and is hard to identify. Such a subproject should instead be named after its file, without the extension.

When a subproject is inserted, the code builds a SubprojectInfo from mppFile, path and task.UniqueID and links it. It then calls mppFile.ProcessSubproject(spMPP, newSubInfo, task), which probably copies spMPP.ProjectTask.Name onto the inserted row. If the subproject keeps no name, the row ends up empty. The simplest fix is to give spMPP.ProjectTask a name just before ProcessSubproject runs, and only when string.IsNullOrEmpty says it has none. That way any name the subproject does have is left untouched, and whatever ProcessSubproject does downstream sees the filled-in name. Patching the row after ProcessSubproject would be the other option, but it would miss anything that reads the name during processing.

Paths can use backslashes. Path.GetFileNameWithoutExtension may not split on them on every platform, so I turn backslashes into forward slashes first. A name made only of whitespace is still treated as a real name. Setting the name also changes the loaded spMPP object itself, so I still need to check whether it is saved back to the subproject anywhere. Tests should cover three cases: an unnamed subproject given a Windows-style path gets a row named after the bare file name; a named subproject keeps its name; and a file with several dots loses only the last extension.